On the member center page, the color and style checkboxes sometimes show as checked when the user never picked them. For example, having ID 12 saved makes IDs 1 and 2 appear checked. Only the user's saved choices should be pre-checked, so the form matches what was stored.

Right now, deciding whether to pre-check a checkbox calls IndexOf on userColorList or userStyleList, which are strings of selected IDs, with the option's ID as a string. That is a substring search. So any ID whose digits appear inside another stored ID counts as a match: "1" is found in "10,21". This is why unrelated options come up checked. It also means saving the form unchanged would quietly add those extra selections.

I'll split the stored string on commas, trim each piece so that spaces around separators don't matter, and test for an exact element match with Contains. I'm assuming the lists are comma-separated, which seems likely from the format. I should confirm how they are written when saved. Wrapping the string in delimiters and searching for ",id," would also work, but it breaks if spaces appear and is harder to read. An empty list yields one empty element, which matches no ID, so that case is fine. If either list can be null, it still needs a guard, and so did the old code. Contains on a sequence needs System.Linq to be imported, so I need to check that. A test should show that stored "12" checks neither 1 nor 2, and that "1, 12" checks both 1 and 12.